Stereo big-endian audio decodes wrongly. For 8-, 16- and 24-bit stereo input, negative samples come out as large positive values. Today 8-bit values range 0 to 255, 16-bit values 0 to 65535 and 24-bit values 0 to 16777215. The mono big-endian branch already gives proper signed values. Any stereo file in this format therefore converts to loud, distorted output. Stereo samples should decode to the same signed range as mono ones. Separately, files whose extension is in capitals, such as "SOUND.WAV", are not recognised by the extension check. Matching the extension should ignore case.

In the stereo big-endian read loop, each channel's bytes are combined with no sign handling. The 8-bit case stores the raw byte. The 16-bit case ORs the high byte shifted by 8 with the low byte, but has no short cast. The 24-bit case shifts the top byte by only 16. Every result is therefore non-negative, and quiet negative samples become near-maximum positive values. The mono big-endian branch already does this correctly: a cast through sbyte for 8-bit, a cast to short for 16-bit, and for 24-bit the top byte shifted to bit 24 and then arithmetically right-shifted by 8 to sign-extend. I'm copying those exact forms into both the L and R reads, so mono and stereo agree.

One precedence detail matters for 24-bit. In C#, shifts bind tighter than OR, so the top byte's "<< 24 >> 8" is evaluated on its own as a signed int before the lower bytes are ORed in. That gives the intended sign-extended value. I could instead factor out a shared helper for the mono and stereo paths. I'm keeping it inline so it matches the surrounding code and stays a minimal fix. The 32-bit stereo case I'm not touching here; it probably deserves a quick look for the same issue.

The extension check compares the given extension with the last dot-separated part of the file name. I'm lowercasing that part with ToLowerInvariant, so upper- and mixed-case names match. This assumes callers pass the extension in lowercase, which I should confirm at the call sites.

Tests should cover stereo big-endian samples at each width:
- a byte 0x80 reads as -128,
- 0xFFFF reads as -1,
- 0x800000 reads as -8388608,
- positive maxima stay unchanged.

They should also check that left and right stay separate, and that "X.WAV" and "x.wav" are both accepted.